In BagController, the parameter of Setbtn is called `a`, which says nothing about what it holds. The caller passes an index from IndexController. The parameter should say that it is the selected character index, so the boy/girl toggling logic reads clearly and is easier to maintain.

Setbtn takes an int, today named `a`. It loops over BoyandGirl and turns on BoyandGirl, BoyandGirlMax and btnBoyandGirlON for the matching index, and turns on btnBoyandGirlOFF for the other indices. It then checks whether that value is 0 to set isBoy and call CheckInstanceItemUse(0). The caller right above reads `index` from IndexController into a local named `id` and passes it straight in. So the value is an index, and naming the parameter `id` makes it match the caller.

This is a pure rename inside the method body. The comparison against the loop counter and the zero check keep the same semantics. Call sites pass the value by position, so they need no change, though I should probably confirm that no caller uses a named argument `a:`. Nothing changes in behaviour, so no new test is warranted. At most I would do a quick check that selecting index 0 still sets isBoy.